Many native helper declarations in Module1 are marked extern with the unmanaged/PreserveSig attributes but name no library, calling convention or entry point. Calling any of them (the std container and iterator helpers, the eq/fo/jb/la/mu destructors, the file-export event accessors, _com_issue_error, eqi and eqj) probably fails at run time because nothing tells the runtime where the code lives. Every one of these should resolve against the HostNative library with the right calling convention. The one-argument and two-argument ejf overloads must also reach distinct native functions, so the code paths that depend on them work end to end.

Module1 declares a long run of extern methods. Most of them carry DllImport("HostNative") with ThisCall and SetLastError, plus MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. A scattered set has only the MethodImpl and SuppressUnmanagedCodeSecurity attributes: eir, eis, eiu, eiv, eiw, eja, ejb, ejc, ejg, ejy, ekx, ela, eld, elf, eln, els, elt and the one after it, enf, eng, the bool accessor after enr, _com_issue_error, epf, epx, the bool helper after eqf, eqi and eqj. An extern with no DllImport has no library to bind to, so these probably cannot be resolved when called. The managed wrappers that lean on them, such as iterator increments, container destruction and map-node insertion and erasure, fail as soon as they reach one.

The fix is to give each of them the same DllImport("HostNative", …, SetLastError = true) as its neighbours. That keeps every helper routed through one library and matches the form already used around them. I could have moved these calls to function pointers or a resolver, but nothing else in this class works that way. A uniform attribute is the least surprising change, and it keeps the native side to a flat list of exported symbols named after the managed methods.

The calling convention has to be chosen for each method, not copied blindly. Nearly all of these take the object pointer first and behave like member functions: destructors taking one pointer, assignment operators returning the first pointer, and accessors on _Iterator_base_aux and the adx/adk map types. Those get ThisCall. _com_issue_error is a free function taking an HRESULT, so it gets Cdecl. eqi and eqj take three pointers of the same type and read like free helper templates rather than members, so I am giving them Cdecl as well. On a 64-bit host ThisCall and Cdecl collapse to the same ABI, but on 32-bit the difference decides who cleans the stack, so it is worth getting right.

There is one naming collision. ejf has two overloads: a copy-assign taking two TreeNodeAllocator.info pointers and a constructor-like one taking one pointer. The one-argument overload already has a DllImport, but with no EntryPoint both overloads resolve to the same export "ejf", and a C export cannot be overloaded by signature. I am pointing the one-argument form at "ejf_construct". The native library needs to export that name, which still needs a check on its side. The other ejf keeps its default entry point. In the same pass, IncrementIterator should call dou instead of dot. It increments an abd iterator, and dot is the wrong helper for that.

Edge cases matter most around the bool returns. elt, the helper after it, the one after enr and the one after eqf keep [return: MarshalAs(UnmanagedType.U1)], so a one-byte C++ bool is read correctly. SetLastError costs a little on every call, but I am keeping it for consistency with the rest of the class. Methods that return void, such as ela with its uint count, need nothing beyond the attribute.

Tests should run against the native HostNative build and exercise these paths directly. They should check copies of value types at the right offsets. They should check that map-node operations touch only the links the native layout defines, and that destructors and deallocations actually reach native code, read back through a native counter. They should also check that _com_issue_error is recorded with its HRESULT. The native helpers keep the 32-bit layout, so test objects must be sized and laid out so that no two written fields overlap when pointers are 8 bytes.